ShapeInstanceHandler keeps its random per-handler color in a field named just `c`. That is unclear and does not follow the `m_` prefix its other fields use, such as `m_typeId` and `m_drawShape`. The field needs a descriptive, convention-following name so the class is easier to read and maintain, with no change in behavior.

The handler builds a random Color in its constructor from three `RandomGen.GetRandInt(0, 256)` calls and stores it in a private field called `c`. Its sibling fields use the `m_` prefix, so `c` stands out, and a one-letter name says nothing about what it holds. This is a cleanup that sits alongside other renames in the codebase, such as `vertices2` becoming `colorVertices` in GeometricPrimitive. I'll rename it to `m_color` to match the class's convention.

The field is private, so any fix stays inside this class: the declaration, the constructor assignment, and any other reads of `c` elsewhere in the file, which probably include the code that passes the color on for drawing. I still need to check for every remaining use. Because `c` is also a common parameter name, for example in GeometricPrimitive's AddVertex, a blind text replace is risky. A compiler-driven rename is the safer way. Behavior must not change, so the existing tests only need to keep passing. The one test that reads a private field by name through reflection targets GeometricPrimitive, not this handler.